Data loading on launch and on activation depends on a guard that lives in the app class rather than with the data. Loading should be safe to request any number of times, so any caller can ask for it without checking IsDataLoaded first.

Right now Application_Launching and Application_Activated both call a private static LoadData helper. That helper checks ViewModel.IsDataLoaded and only then calls ViewModel.LoadData. The check belongs with the data, not with one caller. Any other code that calls ViewModel.LoadData directly skips the guard and could load a second time. I'll have both handlers call ViewModel.LoadData directly and delete the helper. I'll add a comment noting that LoadData does nothing once the data is loaded. That only holds if the view model checks IsDataLoaded itself, so I still need to confirm, or add, that early return in ViewModel.LoadData.

The edge case is Launching followed by Activated, or repeated activations without tombstoning. The second call must not reload the data or overwrite state the user has changed. After tombstoning the view model is probably rebuilt with IsDataLoaded false, so loading still has to happen then. A test should call LoadData twice and check that the data is read once. It should also check that IsDataLoaded ends up true. SaveData on closing stays as it is.